The hosting environment exposes an internal `IsInitialized` property that nothing outside the class needs. It widens the surface for no benefit. Along with other unused members across the library, it should go, and the deferred-start behaviour must stay exactly as it is.

Today `DefaultHostingEnvironment` keeps an internal auto-property `IsInitialized` with a private setter. `AddService` and `Initialize` both read it under the `_services` lock. `AddService` runs the start action at once if initialization already happened, and otherwise queues it. `Initialize` returns early on a second call, and otherwise sets the flag, runs the queued actions and clears the list. The property is probably read only inside this class, but any other references, tests included, still need a look. I'll turn it into a private field, `_isInitialized`, and keep the same locking, so the behaviour doesn't change.

This fits a broader sweep of unused members. The engine's `IsRunning` goes. So do the data store's `Name` and `Dispose(bool)`, and the `ConfigurationRepository` base class. Tests should pin down three things. An action added before `Initialize` runs exactly once when it is called. One added afterwards runs immediately. A repeated `Initialize` does nothing.